On the personal-data dialog, the captions on the left (NIP, first name, surname, date of birth, amount) sit too close to their input boxes. Longer captions probably run into or touch the box, which looks broken and can hide part of the caption text. I want a clear gap between every caption and its input box. The right edge of the boxes must stay where it is, so the form keeps its current width and everything else on it still lines up. Tab order, field order and vertical spacing should not change.

Right now the form puts five text boxes in one column: uxNIPTextBox, uxImiePierwszeTextBox, uxNazwiskoTextBox, uxDataUrodzeniaTextBox and uxKwotaTextBox. Each starts at x = 110, is 200 wide and 20 high, with rows at y = 12, 40, 68, 96 and 124, so every box ends at x = 310. The labels before them (uxImiePierwszeLabel, uxNazwiskoLabel, uxDataUrodzeniaLabel, uxKwotaLabel and the NIP one) fill the space to the left. The crowding probably comes from the longer Polish captions, such as the date-of-birth and first-name ones, running up to about x = 110 or past it. I should check the label locations and sizes before choosing a number.

My plan is to move the whole column 10 pixels right, to x = 120, and cut each width from 200 to 190. That leaves the right edge at 310 for all five boxes. I considered other fixes. Widening the form would shift the OK button and anything else placed against 310. Shortening the captions changes wording users already know. Moving the fields into a TableLayoutPanel with auto-sized columns is the sturdier layout, but it rewrites a lot of designer code for a 10-pixel problem. Moving the labels left is not possible because they probably already sit near the left margin. Keeping x and width paired so the right edge stays fixed is the smallest change that keeps the rest of the form correct.

Edge cases: with 190 pixels, the NIP box still has plenty of room, and so do the date and amount boxes. Long surnames scroll inside the box either way, so losing 10 pixels only slightly reduces how much text is visible at once. Y positions, heights, names and TabIndex values 0 through 4 stay the same, so tab order and vertical rhythm are unaffected. All five boxes need to move together, otherwise the column stops being aligned. If some label is wider than 120 pixels at the form's font and DPI, this is still not enough, so I will check the widest caption. Scaling at higher DPI may also widen labels more than boxes.

No other file should need changes, since only designer layout values move. A useful check is a small test or manual pass that opens the form and confirms two things for each row: the label's Right is less than the text box's Left, and every text box's Right still equals 310.